The recovery step and the state-cleanup step in the installer's transaction code each scan the transactions folder on their own: list the subfolders, skip those without a journal file, read and parse the journal, and ignore empty results. The two copies are nearly identical and could drift apart, so one step might end up treating a folder differently from the other. I want a single place that decides which transaction folders exist and what their journals say, with recovery and cleanup keeping their current behaviour: recovery rolls back, and cleanup deletes finished folders and then the empty parent.

Today `Recover` and `CleanupState` each call `Transactions(root)` and return early if that folder is missing. Each then walks `Directory.GetDirectories`, skips any folder without "journal.json", deserializes the file with `Json()`, and drops null journals. `Recover` rolls back journals whose `Status` is "applying". `CleanupState` deletes folders whose status is "complete" or "undone", then removes the transactions folder if nothing is left in it. The only real difference between the two is the filter on status and the action taken.

I'll move the shared walk into one private helper that returns each folder path paired with its parsed journal. I'm using a list of `KeyValuePair<string,Journal>`, which needs `System.Collections.Generic`. A missing folder gives an empty list. `Recover` then becomes a single loop that rolls back "applying" entries. `CleanupState` becomes a loop that deletes finished entries. Because `CleanupState` no longer returns early, its final step has to check that the transactions folder exists before it enumerates and deletes it. Otherwise a root that never had transactions would throw. I prefer this over a callback-style helper because both callers simply filter and act, and a list keeps them easy to read.

One behaviour shift to keep in mind: the helper reads every journal before the caller acts on any of them. Before, reading and acting were interleaved. That is harmless here, since a rollback or delete only touches its own folder. A journal that fails to parse probably still throws as before, just before any folder is touched rather than partway through. A test should pin down that recovery still rolls back an "applying" journal, that cleanup removes "complete" and "undone" folders and the now-empty parent, and that both return quietly when no transactions folder exists.